When a department that owns an application is deleted, the application row goes away, but the in-memory MemberApplication cache keeps its Application element. Shortcut templates can also keep pointing at it. Users and admins then see a dead application in menus and shortcut templates until a restart. Deleting a department should remove its application from the cache and from every shortcut template at the same moment.

Today the member's Delete() calls GetApplication() and, if it gets one, calls application.Delete(). It then clears App_Member_Relation rows in a MembersDataContext. Nothing tells the Extensions.MemberApplication layer that the application is gone. Its cached Application XML therefore still holds the element, and Basic_ShortcutTemplate entries whose SAppID matches keep showing. The update path already goes through OnUpdateEventHandler, so the natural fix is a delete counterpart. I capture application.ToXElement() before deleting, because afterwards the data is gone. Then I raise OnDeleteEventHandler with a DeleteEventArgs carrying the member and that old element. Handlers can prune the cache and shortcut templates from the snapshot. I prefer this to reloading the whole cache because it stays local and matches how updates already propagate. The handler body still needs a look to make sure it strips the element and clears template shortcuts.

The test sets everything up directly. It inserts an App_Member_Application row for a new "车队" dept and a ShortcutTemplate row that points at it. It fires the update handler so the cache holds the app and asserts that. Then it deletes the dept and asserts the app is out of the cache and the template's Shortcuts are empty.